Checkout has three problems. Opening it with no package list in the session crashes instead of showing zero packages. Sending an order with nothing chosen also fails. When a basket holds several packages, only the last purchase order's reference number is displayed. Checkout should handle an empty session gracefully and list every reference number.

Today the checkout page reads Session["PackageList"] as an ArrayList and writes al.Count straight into Label1. A fresh session has no list, so that throws. The send-order handler also goes on to create the WSPurchaseOrder client and loop over the list even when it is null. Inside the loop, each call to placePurchaseOrder overwrites lblReferenceNo.Text, so a two-package order shows only the last number. The price lookup also hardcodes "en-US" where it should read the configured Locale setting.

I'll treat a null list as zero on page load and return early in the send handler before the web service is touched. For the label, I'll append each reference number and put ", " before it whenever the text is already non-empty. That way a single order shows just its own number. The test should check the combined "3456, 1023" label and the TrackOrder link, ending the match at the closing quote. It should also check that a new browser with nothing chosen sees "0 packages" and that posting produces no lblReferenceNo.